The tables editor form does not build. The menu click handlers call LoadItemMenu, which the form lacks. After an import, the refresh passes Nothing to Record_Refresh, and that no longer fits the navigator's signature. Picking a reference table from the menu should mark the chosen item with the selected background, clear the mark on the previous item, and load that table into the grid. After a successful import the grid should refresh on its own.

Menu1ToolStripMenuItem_Click and probably the other menu handlers cast the sender to a ToolStripMenuItem and call LoadItemMenu with it, but the form never defines that routine. I am adding it as a public method that takes the item. First it resets the previous item's BackgroundImage to BackgroundSelect(0). Then it stores the new item in PrevItemMenu and gives it BackgroundSelect(1). The table name comes from the item's Tag and goes into MyTable. If UserTables has a matching entry, I take its ConnectionID into ConnectionID1; otherwise the current connection stays. Then I format SelectSQL from MySQL and call PageDataGrid_UserTable.LoadRecordSource. PrevItemMenu can be Nothing on the first click, so the reset needs a guard. The method takes ToolStripItem, which keeps the handlers simple, but the CType to ToolStripMenuItem will throw if a caller ever passes another kind of item. That is acceptable because only menu items carry a table Tag.

In the import branch, CountNewRow is used as a condition, so any nonzero count refreshes. That call must become the parameterless Record_Refresh. I still need to confirm that PageNavigator1 exposes that overload. A test should check that clicking a second menu item clears the first item's highlight and sets the new one. It should also check that an unknown table name keeps the earlier ConnectionID1, and that a nonzero import triggers the refresh.